When the aim moves from one target to another that is already white, letting go of that second target paints it in the first target's colour. A target that starts white should stay white after losing the glow, and every other target should get its own colour back.

Glow takes the target's material and only records its colour in targetColor when that colour is not already white. For a target that is already white nothing is recorded, so targetColor still holds the previous target's colour. The restore step, which probably writes targetColor back when the glow ends, then gives the white target that stale colour. The fix is to record mat.color on every call, before the white check. The check itself stays, because it only decides whether to set the material to white, and for a white target that would change nothing. This seems better than clearing targetColor when the glow ends, since a saved value that always matches the current target needs no reset logic.

The test needs to trigger the stale case on purpose. I set Hedgehog's material to white first, then add a "wait 1" before "mouse 9 0". That wait probably lets the aim settle on "Ahead" first, so targetColor is holding Ahead's colour when the aim reaches Hedgehog. After "mouse 27 0" clears the target, the test should check that Ahead still has its own colour and that Hedgehog is back to white.